When the test-capture action in the vision settings fails partway, after the camera has connected but before the frame comes back, the camera is left connected. Later connection attempts may then fail. The camera should always be disconnected once the test capture ends, whether it succeeded or threw.

Right now, after connecting with the configured Gain and FrameTimeoutMilliseconds, the method awaits _cameraAdapter.TriggerAsync(). It then sets LastResult and OperationStatus from the frame and only after that calls DisconnectAsync. If TriggerAsync throws, for example on a frame timeout, control goes straight to the outer catch (Exception ex). The disconnect is skipped and the device stays open. I'll put the trigger and the status updates in a try block and move DisconnectAsync into a finally. The outer catch still handles both a trigger failure and a disconnect failure, which the catch probably reports to the user.

One edge case: if TriggerAsync throws and DisconnectAsync then throws too, the disconnect exception replaces the trigger exception. That's acceptable for a test button. A test should use a fake adapter whose TriggerAsync throws and confirm DisconnectAsync still gets called. A second test should confirm the success path disconnects exactly once.